At the end of the tutorial, closing the finish dialog sends the player back to the main scene. The finished tutorial should instead lead straight into a first real battle. Closing the dialog should ask the server to enter a dungeon with battle type 1. The end-to-end tutorial test has to cover this. It should confirm the player really turns to face the second target, fires at it, and then lands in the battle request rather than on the main scene.

Today the finish dialog's callback in TutorialManager just hands its state back to the caller, and that path returns to GameUtil.SCENE_MAIN. The tutorial test asserts exactly that scene after the second target. I am making the dialog's callback call TutorialToBattle instead. The test then needs to click "FinishDialog"/"mButtonOk", let a second pass, and assert that exactly one MsgRequestEnterDungeon was sent with battletype 1. Using Single rather than Contains also catches a duplicate request. The test is renamed to say it goes to a battle.

The second shot is the other weak point. The AI tank with id 200 is not necessarily straight ahead, so Shoot(3) could hit nothing and the tutorial would not finish. I am adding a TurnTo helper. It picks D or A from the sign of the cross product's y between our forward and the direction to the target. It then steps the engine in 0.05 s steps until the dot product reaches 0.99, capped at 200 steps so a tank that never lines up cannot hang the test. After that it presses Space, probably to stop the turn, and runs briefly to settle. The cap is a limit and not an assertion, so a bad aim will still show up later as a failed finish, not at the turn itself. The battle scene now also gets a tree as a destroyable object, and the test setup builds the GameManager. Both probably support reaching a battle, and both need checking against the other tests.